In the level-select buttons, the local that holds the result of GetBlockLevel is named as if 1 meant "blocked". In fact 1 means the level is unlocked. The misleading name makes the lock logic easy to misread. It should be renamed so its meaning matches its value, with behaviour unchanged.

In ButtonsLevels, for any buttonId above 1 the code reads playerPrefsManager.GetBlockLevel(this.buttonId) into a local named isBlocked. A value other than 1 makes the button non-interactable and hides the star background images. A value of 1 enables those images. So 1 actually means the level is open, and the name isBlocked says the opposite. Anyone reading "isBlocked != 1 → disable" has to invert it mentally. I rename the local to isUnlocked so the check reads naturally.

I could also rename GetBlockLevel or turn the int into a bool. But the getter's name probably appears in other call sites, and a bool would change behaviour for values other than 0 and 1. So I keep the int and both comparisons exactly as they are. This is the same kind of tidy-up as renaming vague locals like aux, heritage and OwlNum elsewhere. Behaviour should be unchanged: level 1 is always unaffected, and any stored value other than 1 still locks the button.